In the options menu, resUp and resDown walk through Screen.resolutions using a loop whose index and bound are declared separately before it. That makes both methods harder to read than needed. The loops should read as ordinary, self-contained iterations, with no change in behaviour.

Right now resUp and resDown each fetch Screen.resolutions into a local array. Each then declares i and count as locals above the loop, sets count to resolutions.Length, and runs an empty-initialiser for loop while i is below count. The body logs each resolution's width and height and the array length. Nothing else uses count, and as far as the loop headers go, i is not needed once the loop ends. Any use of i after the loop still needs a look before I scope it to the loop.

I'm folding the declaration into the header and bounding it by resolutions.Length. Caching count gives nothing, because the array is a local snapshot and its length cannot change during the loop. I could rewrite it as a foreach, but the body indexes resolutions[i], so I'm keeping the index. The iteration range and the logging stay the same, so a check only needs to confirm that both methods still log every resolution once.